The code that draws the before/after comparison image for a colour-target correction is hard to follow. Its local variables have short, opaque names like cu, cc, ys, yt, yy, cz, cullx and ylz, so it is hard to tell which value is the reference colour, which is the uncorrected estimate and which is the corrected one, or what the running error sums mean. The same block also sets up several throwaway aliases just to hide panels. I want this section to read clearly with no change in behaviour: the same image, the same swatches and the same two score strings.

The block renders the original bitmap and the preview bitmap side by side into a DrawingVisual. For each valid chart cell it converts the chart's Lab value to sRGB and draws a swatch over the preview at the zone's position. It then computes two IPT colour differences against the reference, sums them over all valid cells, and prints the means, times 100, as "Uncorrected" and "Corrected" scores. The uncorrected path takes the clamped raw zone RGB through the matrix from targetPhoto.GetRgb2Lms(false, 0), applies a signed 0.43 power and converts to IPT. The corrected path runs the same clamped RGB through the nine-term polynomial from Target.GetCat(), then through a fixed LMS matrix, the same signed power and the IPT conversion.

The trouble is only in the naming. cu and cc are the two running sums. ys is the reference sRGB and yt the reference IPT. yy and cz are the uncorrected and corrected IPT estimates, cullx is the RGB-to-LMS matrix and ylz is the correction coefficient array. None of these names says what it holds, so anyone checking the score, for instance whether the comments about clamping and signed powers match the code, has to rebuild the data flow first. I will rename them to uncorrectedSum, correctedSum, referenceSrgb, referenceIpt, uncorrectedIpt, correctedIpt, rgbToLms and cat.

I am deliberately leaving the short arithmetic temporaries alone: mr/mg/mb, cr/cg/cb, crs/cgs/cbs, cI/cP/cT and k0–k2. They are local, their meaning is clear from the comments and the formulas next to them, and renaming them would mean rewriting long expressions where a typo is easy to miss. I also considered pulling the duplicated signed-power and IPT conversion into a helper, since the code suggests it by repeating the same three lines. But that changes structure rather than names, and it is better done separately where its equivalence can be checked on its own. GetRgb2Lms and GetCat are still called inside the loop for every valid cell. Hoisting them would probably be fine, but I have not confirmed they are pure, so I keep the calls where they are.

In the dispatcher callback, zv, cpv, ti and tp exist only to set four Visibility properties to Hidden in one chained assignment. I will assign directly through mw.thumbnailView, mw.zoomView, mw.cropView and mw.viewTagPanel. The same four controls still end up Hidden, so the result does not change.

Edge cases stay as they are. When no cell is valid, finalCount is zero and both scores become NaN, which the existing comment already describes. The "G3" formatting with the invariant culture stays the same, and so does the one-pixel offset for the right-hand image. Every renamed identifier has to be updated consistently at each of its uses: the swatch brush, both CA calls, the nine cat[...] terms in each k row and the two score strings. A missed one would either fail to compile or, worse, bind to some other symbol in scope, such as a field that happens to be called cat. I should check that no member by that name is already shadowed in this method.

Tests should pin down that behaviour did not change. For a fixed target photo and chart, the rendered score strings should match exactly before and after, and the four viewports should still be hidden, the comparison image visible and the four mode buttons disabled once the comparison is shown. If there is no automated harness, comparing the generated bitmap and the text for one sample chart is enough.